When an outgoing LE credit-based connection request times out, the channel stays half set up. The source CID remains registered with the dynamic channel dispatcher, and a reserved CID is not given back. Incoming create-channel requests that no subscriber handles also keep their reserved CID for good. Over time these leaked CIDs and stale registrations pile up on a connection. A timed-out request should leave nothing behind, and an unhandled incoming request should free its CID just as a rejected one does.

In SendLeCreditBasedConnectionRequest I register the source CID with _dynamicChannelDispatcher before sending, and the comment says a failure response cancels that registration. The general catch is filtered with a when clause that excludes LeCreditBasedTimeoutException and LeCreditBasedConnectionRequestException. So a timeout skips that handler and propagates with the dispatcher entry and any reserved CID still in place. I want the timeout to release both and then rethrow, so the caller still sees the same exception type.

I add a dedicated catch for LeCreditBasedTimeoutException rather than widening the existing filter. Widening it would route timeouts into whatever that handler does to other exceptions, and callers probably rely on getting the timeout type unchanged. The new catch removes the reserved CID only when reservedCid is set, so a caller-supplied CID is not touched. It then calls CancelNewChannel and rethrows with a bare throw. I also update the registration comment to mention time-outs.

On the incoming side, the CID is released today only when args.IsConnectionRejected is set. A request no client handles keeps its reservation even though no channel will use it. I extend the condition to also cover !isHandledByClient.

The handler changes that register waiters before sending fit here, since a fast reply should no longer be mistaken for a timeout. Tests should pin down three things. After a timeout, the dispatcher has no entry and the reserved CID can be reused. A non-reserved CID is not released. An unhandled incoming request frees its CID.